Callers that build a horizon context with English pick its language member by hand, and they name it several different ways. The English value should have one canonical name everywhere, so these callers read the same and stay right as the language enum is cleaned up.

The anonymous issue form attribute handler builds its context through CreateContextForHorizon for the requested DralaDexId and passes LanguageCode.en, because an anonymous caller has no user language. The same call appears across the codebase with LanguageCode.en, LanguageCode.EN and LanguageCode.English. That probably means the enum carries duplicate or legacy English members, and I want callers to agree on one: EN_US. Mapping the variants onto each other inside the factory would keep the inconsistency alive, so every call site switches to EN_US instead. The comment here names the value passed, so I update it along with the code.

Other places that hand-build a horizon context need the same edit: controllers, settings handlers, license and route-permission services, and the scheduled agent invoker. After that I need to check whether any code still names the old members before they can be removed. Some code may store or compare the enum's name as a string, and that also needs a look. A test should pin down that the anonymous query still returns only attributes of the Anonymous form entity type, with their label entries, when the context is built with EN_US.